In the spam-checking routine of modFunctions, two local Match variables are named mBreak and mSubject. The "m" prefix reads like the module-level convention used by fields such as mobjdstViolators, which makes readers think these are shared state. Rename them so they follow the local object naming used elsewhere in the module. Behaviour must not change.

The routine splits the message at the first blank line, matched by the pattern "\r?\n\r?\n", into strHeaders and strBody. Later, when a message is flagged, it finds the Subject header with a multiline, case-insensitive match and inserts "[SPAM] " after it. If there is no Subject header, it prepends a new one. Both Match results are stored in locals called mBreak and mSubject. Around them the code uses Hungarian-style prefixes: str for strings, bol for booleans, lng and i for numbers, and mobj for what looks like module-level objects. So the bare "m" prefix on a local is misleading. It suggests module scope, and it does not say the variable holds an object.

I'm giving them the obj prefix, so objBreak and objSubject, to match the local object style. This is a purely local rename inside one procedure. Every use of Index, Length and Success must point to the renamed variable, and the regex patterns, options and insertion logic stay exactly as they are. I should probably search the rest of the module for other stray "m"-prefixed locals, but I won't widen the change. No new test is needed. Any existing test of header and body splitting and of Subject tagging, with and without a Subject line, should pass unchanged.